When the server answers a queued HTTP message with an error code that is a number, or with a body that is not JSON, the request queue stalls. Messages queued behind it are never sent and their replies never reach Lua, so the game appears to wait forever. Any such reply should end its own request, log the problem, and let the next queued message go out and be handled normally.

In HtttpManager, a decoded reply that carries an "error" key is logged with `(string)ht["error"]`, and the same cast appears in the other receive path through mHashTableRecv. The JSON decoder probably gives a number for `{"error":3}`, so the cast throws before mbWait is cleared and the head of mListRequestList is removed. I will log the value through plain string concatenation, which works for any type, so the existing cleanup runs. The branch for a body that cannot be decoded already logs it, calls ClearWait and removes the head of the queue, but it leaves mbWait set. The manager then still thinks a request is in flight and never sends the next one, so that branch must reset mbWait the same way the error branch does.

AddSendData also needs attention. When a key already exists, it replaces the value in mHashTableSend but leaves the old `key+value` entry in mListSendValue. That stale entry probably leaks into the URL or signature the next request is built from. I will remove the old entry before storing the new value. The test builds a file-backed server: it points m_strServer at the test folder and writes one reply file per queued URL. The replies are a numeric error, "busy", and a valid MsgType 4 reply. The test should pin that every message logs its wait and that only the last reply reaches Lua ("lua 4 Hi,Hi,1"). It also restores the server and cancels resends afterwards.